The XPO entity classes resolve contacts through a locator still carrying the old BralaTro product name. It should carry the MyData name like the rest of the MyData.MyWork namespace, so that every entity refers to one consistently named contact locator.

In this entity, the contact-name setter calls BralaTroContactLocator.Instance.FindRecordByContactName to match a typed name. If nothing matches, Contact is cleared so ValidateContactNameDataExchange can flag the name. A getter further down calls FindRecordById with Contact.ToString(). The renamed locator keeps the same Instance singleton and the same two lookup methods, so I only switch the type name and leave the null checks and branching as they are. I am not adding an alias or a forwarding shim, because a leftover old name would keep the inconsistency in place.

Every caller has to move at the same time or the build breaks. That covers the work-order, inspection and letter entities, plus the fully qualified Components.Contact reference for the quantity surveyor. In one entity, DisplayName also needs qualifying as DevExpress.Xpo.DisplayName, probably to avoid an ambiguity. A compile, plus a check that name and id lookups return the same records as before, pins this down.